James's player actions have no test coverage beyond basic movement. Touch walking and running, the flashlight toggle from keyboard, gamepad and the mobile button, paddle attacks on Pako, stomping the zombie head with blood on screen, and the long-idle cigarette all run on timed animations and coroutines. Nothing guards them, so a small change to the controller can break a level without anyone noticing. I want each of these behaviours pinned by tests against the scene harness, including their timing and side effects. The harness's flashlight clip timing should be as realistic as these checks need.

The existing player tests check little more than keyboard velocity. Most of James's behaviour sits in timed sequences. Equipping the flashlight freezes movement and the inventory while a clip plays. Paddle swings take the paddle away until the hit lands. Stomping gates each press behind a delay. The idle timer eventually puts the flashlight away and lights a cigarette. These involve several collaborators: Inventory.instance, the sprite child's animator, the flashlight child, JamesSFXs, PakoAI, Level1Manager and AxingSound. I plan one new test class, PlayerActionTests, with one scenario per action. Each starts from Scene.Reset and Scene.James so the scenarios stay independent.

For touch, I put a touch at x 1800 with a single tap and expect a walk speed of 4. A double tap at x 100 should run left at -10, and clearing touches should stop James at exactly 0. The touch at 960, 540 sits in the middle of the screen. I use it in the idle scenario because it probably counts as neither left nor right. That lets me check that a held touch which doesn't move James still leaves him idle. He should not be idle at 39 seconds. After 41.5 more seconds the flashlight should be off and he should be idle. canMove, canEquipFlashlight and CanEnableInventory should all be false, and the sprite should be lighting up or already smoking. Twelve seconds later it must be James_Smoking. I accept either clip at the middle check so the test doesn't depend on exactly when the transition falls.

The flashlight test is the densest. Pressing F must start Flashlight_Equip, block movement and the inventory, and keep the flashlight object hidden until the clip finishes. After one second it should be active, equipped and playing the click sound. B must reverse this. With onlyWalk set, EquipFlashLightMobile must not change the sprite away from Flashlight_Remove, and once onlyWalk is cleared it should equip. I also cover FlashLightFlicker on the flashlight object and the two AxingSound helpers. DisableFlashLight must also re-enable canEquipFlashlight, while DeactiveFlashLight only has to turn the light off. The harness currently gives Flashlight_Remove 0.5 seconds. I'm raising it to 1 so the remove and equip steps both finish inside the one-second runs. The onlyWalk check then probably still sees a stable Remove state. I should confirm this against the controller's real wait times before settling the value.

For the paddle, I build a Pako whose body is on layer 8, named AttackObject. It needs a static Rigidbody2D, a collider, health 2 and one patrol point. LakeScenario.PickUpPaddle should hide the world paddle. Space starts James_Paddle_Attack and takes the paddle away. After 0.8 seconds the body plays LoseHealth, health drops to 1 and the paddle comes back. A mobile swing after the cooldown brings health to 0 and plays Die. It must also zero gravity and disable the collider so the corpse stops interacting. I read health through Scene.Get because it isn't public.

For stomping, I set triggeredObject to a Zombie_Head and add a Blood_Screen with three hidden children. The first S press reveals the first blood and stops movement. An immediate second press must not reveal the second, which pins the cooldown. Spacing the presses by two seconds reaches the third blood. The thank-you screen must stay hidden until three more seconds pass, and then show through Level1Manager.

These timings are the contract I want pinned. If someone retunes a clip or a coroutine wait, the matching test should fail, which is why I give exact durations rather than generous margins.